The check-plan service has small readability problems. `GetPlan` takes a parameter misspelled as `plannl` instead of `planno`. Some methods assign a query result to a throwaway local and then return it on the next line. This is part of a tidy-up across the service layer, and the behaviour should stay exactly the same.

`GetPlan(string plannl)` never uses its parameter. It runs a fixed `select distinct ... from CheckPlanView`, materialises it into a local `p`, and returns that. The update method does the same with `ExecuteSqlCommand`: it stores the affected-row count in `i` and then returns it. I'm renaming the parameter to `planno` to match the name used elsewhere in the file and in the SQL. I'm also returning the expressions directly.

I'm not making `GetPlan` actually filter by plan number. That would change what callers get back, and this pass is meant to be cosmetic. The same goes for the try/catch blocks, which stay as they are. Callers that pass the argument positionally are unaffected. Any caller using the named argument `plannl:` would break, so I still need to search for that. A test only needs to confirm that `GetPlan` returns the same rows as before and that the update still returns the affected-row count.